Several popup forms, including CheckBoxListPopupForm, still derive from the old PopupFormBase. They should all share one common popup base, AdvancedControls.AdvancedPopupForm, so behaviour and styling stay consistent. Placement logic that looks at the parent form should also recognise parents built on that base.

CheckBoxListPopupForm currently inherits PopupFormBase. When it is shown, it gets the owning button's form with button?.FindForm() and casts it to PopupFormBase. If the parent is a popup, the list's left edge is shifted so the list does not stick out past the parent's right edge. Other popups in the project (DetailQuotePopupScreen, AccountLookupForm, DrawingsPopupForm and more) are moving to AdvancedControls.AdvancedPopupForm. Once they do, a parent built on the new base probably would not match the old cast. The result would be null, and the correction would quietly not happen.

So I change the base class and the cast together, which keeps the "shown from another popup" check working. I leave the rest of the placement logic alone, including AdvancedComboBox.CorrectPopupLocation. I still need to confirm that the new base provides whatever members this form overrides or calls. A test should open the list from inside an AdvancedPopupForm parent and check that its right edge does not pass the parent's, and that a non-popup parent gives an unchanged location.